In IssueSetHook and IssueStopChannel, the channel looked up for a port is held in a variable named Temp, which says nothing about what it holds. Elsewhere, a DTI board is held in a variable named timb. These names make the hook and stop-channel logic harder to read. They should get names that describe their contents, and behaviour should stay exactly the same.

Both IssueSetHook and IssueStopChannel fetch a ChannelData through Engine.gCfg.eng.GetChannelDataForSpecificPort(port). If it is null, they log "Can't Locate ChannelData For Port" and return. Otherwise IssueSetHook puts the line on hook. It uses chdev when lineType equals CtiLineTypes.Analog and t1dev in every other case. IssueStopChannel calls cti.StopChannel on chdev. The local is named Temp, which suggests something throwaway when it is really the channel every step depends on. I am renaming it to channel in both methods. Extracting a shared lookup helper would also be possible, but that is more change than a naming cleanup needs, so I am keeping the scope to renaming.

The same goes for the DtiBoard local in the board-enumeration switch. I am renaming timb to dtib so it matches the type and the DtiBoards collection it is added to. Each rename is confined to a local in one method or case, so nothing outside those scopes needs to change. A new name could collide with a field or another local, so I will check that when compiling. The null check, the log text and the device choice stay the same. No new test is needed. Existing behaviour tests for the hook and stop paths should pass unchanged.